A map test in Tests.Map takes whatever ItemDishLocator it finds first as the table's dish. The counter's stool now has a dish of its own ("CounterDish"), so the test can watch the wrong dish. It should always check the dish that belongs to the table.

The map test waits for a CustomerAI to sit at an ItemSitMapLocator, then checks a dish sprite. It gets that SpriteRenderer from Object.FindObjectOfType<ItemDishLocator>(). That only worked while the scene had a single dish locator. The cafe counter, used by the new bruno_breakfast story test, now brings a second one called "CounterDish". FindObjectOfType returns any matching object, so the test may end up watching the counter's dish. The customer sits at the table, so that dish never changes and the test fails at random or checks nothing useful.

I want to scope the search to the table. I'll find the Table object and call GetComponentInChildren<ItemDishLocator>() on it. This relies on the dish locator being on the table or one of its children, which I should confirm in the scene. Looking the dish up by name, as the story test does with "CounterDish", would tie this test to a name the table's dish may not have. If more than one table is ever present, this lookup becomes ambiguous again. The rest of the test should keep asserting the same dish behaviour as before.